Two local variables in GameHelper have names that say nothing about what they hold. One is the room-players collection in the kart list getter, named `o`. The other is the ghost client ID list used when building offline spawn order, named `ids2`. Readers have to trace the code to understand them. Rename them so their purpose is obvious, with no change in behaviour.

The karts getter calls GetCurrentRoomPlayers, stores the result in `o`, and rebuilds `_karts` from it only when `_karts` is null or the cached count differs. The offline spawn-order code loops over offlineRoom.Clients. Racers go into `ids` and everything else goes into `ids2`. `ids` is then reversed and the `ids2` entries are appended so ghosts spawn last. The comment already calls those entries ghosts, but the name `ids2` doesn't, and `o` gives no hint that it holds the room's karts. I'll rename them to `roomKarts` and `ghostIds`.

This is purely a local rename. Both variables are method-scoped, so nothing outside the file depends on them, and no other changes are needed. I'll keep the loop structure and the Count()/ToList() calls exactly as they are rather than tidying further, for example into an AddRange or a LINQ partition. That keeps the change trivially reviewable as behaviour-neutral. Existing behaviour is what a test would pin down: offline clients P, G, B1, B2 still produce B2, B1, P, G. The kart cache should still rebuild only on a count change.